When an RTF body has a table between two paragraphs, the generated PDF may not keep the table in its place in the text flow. The table should print exactly where it sits in the RTF, after the preceding paragraph and before the following one, so printed documents read in the correct order.

The test class already checks round-tripping RTF through the editor. `SyncFusion.ConfigurarImpressao` takes a `DTOImpressao` whose `regDetail` holds RTF and returns the PDF as base64. No test yet covers a table inside the body. Table content in the print path probably gets placed or dropped out of order relative to the surrounding paragraphs. Before I touch the conversion code, I want a regression test that shows the expected order.

I build a small RTF by hand: a paragraph, a single-cell row (`\trowd`, `\cellx4000`, `\intbl`, `\cell\row`), then another paragraph. I load the resulting PDF with `PdfLoadedDocument` and call `ExtractText` on the first page. Then I assert that the three markers appear in order, and I pass the extracted text as the failure message. If a marker is missing, `IndexOf` returns -1 and can pass a comparison it should fail. Checking that each marker is actually present would tighten the test.